In the IxraVex test class, three test methods sit directly against the summary comment of the next member, with no blank line between the closing brace and the following `/// <summary>` block. The file should separate those members the way its other members are separated, so it is easier to read and consistent.

In three places in the IxraVex test class, a method's closing brace is followed at once by the XML doc comment of the next member. The first is the test that clicks "toolStripButton2" and asserts on `Leggi`, followed by the keys' summary test. The second is the macro SmartLink assertion on `ram.MacroSmartLink[0].tipo_macro`, followed by `RigheLiving`. The third is the customer check through `LoadCustomersToDataset`, followed by the Prime conversion test. Elsewhere the file probably keeps a blank line before each doc comment, so these three spots break the pattern and make the boundaries between members harder to see.

The fix is a single blank line in each of those three places and nothing else. No logic, assertion, or comment text changes, so behaviour stays the same. I am not reordering members or reformatting anything wider, which keeps the change easy to review. No new test is needed. The existing tests should simply still compile and pass as before.